The character model picker and colour customisation screens have no test coverage, and nothing in the menus opens them. I want a test that opens the model screen directly and picks a model. It should move to colours, tint a slot and turn the model with the slider, then go back. That way regressions in these screens get caught.

The test scene probably has no character screens at the moment. The start program can click, wait and describe, but it cannot jump to a screen that no menu button reaches. So I'm building both screens in the scene setup: a model grid, swatch and slot grids whose cells have a quad billboard, a backdrop collider, a turn slider running from 0 to 360, and buttons that link the two screens. I'm also adding a `show` command that switches to a screen by name, the way marking it as the start screen would. The catch is that GridView's Reset builds cells while its screen is still hidden, and the owner can only find a cell's parts once they are active. So GridView should defer the build until the first Update after it is shown, rather than making every owner wait.

The test should pin down several things. Clicking model 1 selects "Robot", and the colours button makes CharacterCustomizationScreen current. Clicking slot 1 and then swatch 2 stores cyan in selectedColours[1] and tints that slot's billboard material. Setting the slider to 90 turns the spawned Robot(Clone) to a y angle of 90 after one frame. The models button returns to CharacterModelSelectScreen.